In moto_show, the line that resets the timer when m_mass reaches 100 casts each entry of m_t_directer to s_directer, even though the entries are probably already typed that way. I want this reset expression simpler and easier to read, with exactly the same timing behaviour.

When m_mass equals 100 and m_time is earlier than get_tick(), the code sets m_time to the current tick plus a delay. It reads that delay from m_date3 of the director entry for m_massMotoId, using the index m_dir[m_massMotoId] minus one. The entry is explicitly cast to s_directer before m_date3 is accessed. I expect that m_t_directer's elements are already exposed as s_directer, which would make the cast redundant noise. Before dropping it, I still need to confirm the collection's declared element type. If it were an untyped collection, removing the cast would simply fail to compile.

Only the cast goes. The condition, the indexing and the minus-one offset stay as they are, so an m_dir value of 0 would still index out of range, exactly as it does today. Nothing else in the file needs to change. The build succeeding is the main check. A quick play-through should show the mass-100 timer still delays by the same m_date3 value.